The opening cut scene shows the player running onto the home raft, but nothing is chasing them, so the "escape" has no threat behind it. A small group of zombies should chase the player from behind during the opening, and they must be gone once the cut scene ends and the run begins. Separately, the HUD meter for the extra helpers countdown drains even while the countdown is actually paused waiting for the next helper arrival. It should show as full during that wait, so players are not misled about when helpers will come.

Right now the opening cut scene coroutine fades the joystick, switches to the first cut scene camera, starts the player's PLAYER_OPENING_CUT_SCENE behaviour and then steps through the camera shots on CUT_SCENE_SHOT_TIME waits. It does nothing with zombies, even though there is a ZOMBIE_OPENING_CUTSCENE behaviour and a _openCutSceneZombieSpawnPoint to use. The fix is to allocate a fixed number of zombies from the pool right after the player's behaviour starts, before the first shot wait, and initialise each into ZOMBIE_OPENING_CUTSCENE.

I want the count as a constant next to the other cut scene constants, set to 3, and I spread the zombies along the world right axis using an offset of 2i minus the count plus 1. With 3 that gives -2, 0 and 2, a row centred on the spawn point. I go through ObjectPool.AllocateZombieFromPool and not a fresh instantiate, because the zombies are meant to return to the pool when the cut scene ends, and the pool also bounds the number. The edge cases are a missing spawn point, which I fold into the loop condition so no zombies spawn and the cut scene still runs, and an empty pool, where the allocation may come back null and I skip that one. The second argument to Initialise I pass as false; I still need to confirm what it does for a zombie that is not part of normal spawning. Returning the zombies to the pool when the cut scene ends is handled outside this coroutine, and I need to check that path releases every zombie left in ZOMBIE_OPENING_CUTSCENE.

For the helpers meter, _pExtraHelpersCountdownFrac currently returns the clamped ratio of _currentExtraHelpersCountdown to the raft-scaled _extraHelpersCountdown, so it shows a partly drained or empty bar while the countdown waits for the next arrival. I add a branch that returns 1 while _extraHelpersCountdownLockedUntilNextArrival is set, after the existing zero checks, so a disabled countdown still reads 0.

A test should assert that exactly three zombies are in ZOMBIE_OPENING_CUTSCENE during the opening, that none remain once the game state reaches MOVE_RAFT and a step has passed, that the player has moved to PLAYER_MOVE_ON_RAFT, and that no errors were logged.